The Level class and the AD component carry several misspelled or meaningless identifiers. Among them are lastAdSuccessed, the AD callback OnAdSuccessed, BlickBackButton, the hightlightAlt parameter of ConfirmWindow, the showPropress parameter of GetGoalContent, and locals named A and b that hold challenge goal text. These names make the ad-reward flow and the challenge UI harder to read and search. I want them spelled correctly and made descriptive, with no change to behaviour. Any other code that subscribes to the AD success callback must keep compiling after the public name changes.

Today the reward-ad flow in Level works through a nullable bool. WatchingAD sets lastAdSuccessed to null and calls ADManager.ShowAD. It then polls every frame until that field is non-null. InitAD subscribes lambdas to ADManager.OnAdSuccessed and OnAdFail, and these set the field to true or false. After the loop, the coroutine earns the reward only when the value is true. It also picks the confirm message from that same check. The logic is fine. The trouble is "Successed", which is not a word, and the fact that it shows up in both a private field and a public property on AD.

The other names are just as untidy. BlickBackButton clearly means "blink": it wraps LogBGBlink over the back-button cell, and three game-mode exit paths yield on it. ConfirmWindow takes an optional hightlightAlt parameter, and GetGoalContent takes showPropress. Inside GetGoalContent, the description string is a local called A. The caller that builds the challenge condition list stores the result in a local called b. Neither letter tells a reader that the value is the goal text. I will rename these to lastAdSucceeded, OnAdSucceeded, BlinkBackButton, highlightAlt, showProgress and goal.

I considered leaving the public AD property alone and renaming only the private members of Level. The property is where the misspelling leaks to every subscriber, though, so fixing only half would leave the inconsistency in place. I also considered adding a correctly spelled alias next to the old property. That means two delegates to keep in sync, and ADSuccess would have to call both. A plain rename is simpler, and the compiler will flag every remaining reference. In the AD class this touches the property declaration, the null check and the call in ADSuccess, and the comment about OnAdFail routing. Other subscribers in the project probably exist, and they still need a look, because any of them would stop compiling.

The parameter renames need some care. Private methods cannot be called from outside the class, but C# callers can still pass arguments by name. A call such as hightlightAlt: false would then fail to build. I need to search for named arguments to ConfirmWindow and GetGoalContent. Renaming the local A to goal inside GetGoalContent is a separate scope from the b-to-goal rename in the caller, so the two do not clash. I will leave the user-facing strings untouched, including the "coner" and "dush" spellings inside the English goal texts. Changing those would alter what players see, and that is beyond a pure rename.

Edge cases are mostly about keeping semantics exact. The check "lastAdSucceeded != null && .Value" must stay identical in both the Earn branch and the message branch. The null-means-pending contract must also survive; the comments that describe it do not name the field, so they can stay as they are. BlinkBackButton keeps its default down = true. The ConfirmWindow default for highlightAlt keeps the value true.

There is no logic to test beyond compilation. Still, I would check that a successful ad still grants the reward and shows the "AD done" message. I would also check that a failed ad shows the failure text without earning anything. Finally, I would exercise an exit path that blinks the back button, to confirm the renamed coroutine still runs.